Mouse releases are sometimes ignored right after the double-click block expires: a click on the frame when the countdown runs out does not update the last-click time. Once the block has run out, every release should register as a click, so taps aren't dropped.

In the update loop, a left-button release sets lastClick only when BlockDoubleClick equals exactly zero. The countdown is decremented by Time.deltaTime while it is above zero, and only a later frame snaps it back to zero. A decrement usually overshoots, which leaves the value slightly negative for one frame. The click check runs before the countdown logic. So on the frame after the overshoot, the block has run out but is not yet zero, and the exact comparison drops the release. Any other code that leaves the value negative would hit the same problem.

I'll make the click check use "less than or equal to zero", the same test the countdown itself uses. That way both readings agree on when the block is over. I could clamp the decrement with a max against zero instead, but the else branch already resets to zero, and matching the existing comparison is the smaller change. A test should set BlockDoubleClick to a small positive value, advance a frame whose deltaTime exceeds it, and then check that a release on the next frame updates lastClick.